In the PBEM code that saves outgoing game messages to the outbox, the local holding the converted MBMail has a meaningless name. It is `gdoht` in the first send method and `gohht` in the second. Someone reading the code cannot tell that this object is the mail being written to `Armada.OutboxPath`. The two methods do the same job, yet their names differ, which makes them harder to compare. Give the variable one clear, descriptive name in both methods. Behaviour must not change: the same messages are converted, saved, notified and disposed exactly as today.

Both methods take the same steps today. Each builds an ISPMail without the attachment and adds an attachment `ae` to it. It then creates an MBMail, converts the ISPMail into it with ConvertFromSystemNetMail, and calls SaveMessage to write it to a `.msg` file under Armada.OutboxPath named after the subject. After that it creates a notification. In the finally block each disposable is disposed if it is non-null. The MBMail local is `gdoht` in the first method and `gohht` in the second. Neither name says what the object is, and it is unclear what they were meant to stand for. The sibling local `nht` is similarly opaque.

I am choosing `outboxMail` because the object's whole purpose is to be the outbox copy that gets saved to disk. The variables are method-local, so I can use the same name in both methods without any collision. That also makes the parallel structure of the two methods visible. I could extract the convert-and-save sequence into a shared helper, since the code is plainly duplicated. That would change structure, though, and this task is only about readability, so I'm keeping it to a rename. I'm leaving `nht` alone for now. It is declared and disposed in the visible part of both methods, but any assignment to it would sit in the elided notification handling, which I'd want to read before choosing a name.

Every occurrence has to change together: the declaration, the construction, the ConvertFromSystemNetMail and SaveMessage calls, and the null-check and Dispose in the finally block. If I miss the one in finally, the build breaks or the wrong variable gets disposed. No other file should refer to these locals. I'll still check that no other variable named `outboxMail` already exists in either method's scope, for example in the surrounding try or in the elided middle.

Nothing observable changes, so any existing tests for sending or saving games should pass unchanged. A useful check is that the outbox file still appears at the same path, built from the subject plus `.msg`. Another is that the MBMail is still disposed when SaveMessage throws.